The Card 1 game script relies on private counters with cryptic names: bt, bt2, bt3, bt4, ltc, inkv, jb, mb and mt. Each one guards a single-shot action, such as opening the exit dialog, scheduling the ball draw, offering extra balls, ending the game on a loss, or running a false-bingo penalty. Nothing in the names says which, so a maintainer has to trace every use to follow Update or to safely change the countdown and penalty logic. The fields and their comments should carry names that state their purpose. Gameplay must stay exactly the same.

Update in this script drives several one-shot gates. jb goes to 1 when Escape opens ExitCan, and WaitExitNo sets it back to 0, so holding the key does not reopen the dialog every frame. inkv makes sure InvokeRepeating("BallCreate", 2f, 3f) is scheduled only once after istart. While IsLosTimeCount is set, mb makes the buy-more check run only once per countdown, and the add-balls handler clears it when five more balls are bought. ltc holds the floored whole seconds of losetimecount, and reaching 0 triggers the loss. mt makes sure the loss branch, with its NoBingo objects and WaitLoseCan, fires only once. bt through bt4 block re-entry into the four bed-story penalties until the FalseBadBingoStry coroutines reset them.

The names are the whole problem. The logic works, but every reader has to rebuild what each field means, and the doc comments repeat the bare letters ("clearing jb lets Escape…"), which makes them harder to read. The home screen has a similar jb on its exit panel, and other scripts use short names like mb for the same kind of guard. I am renaming the same idea consistently across those files, so exitshown here should match the home screen's name.

I am keeping the approach to renaming only. The code suggests other options: turn the 0/1 ints into bools, or fold the four bed-story counters into an array indexed by card. Either would change types and control flow in a file with a lot of state, and each would need its own review. I want this step to be provably behavior-neutral. So every field keeps its type, initial value and comparisons. Only the identifier changes: bedstorycount to bedstorycount4, losesecond, drawcount, exitshown, offercount, losecount. The comments that mention these fields get the same new names, and I rewrap them, rewording only the countdown example.

Edge cases are about completeness, not logic. All these fields are private and have no serialization attribute, so other scripts cannot reference them and scene data will not break. Still, every use in this file has to change together: the Escape condition and WaitExitNo, the countdown block, the bed-story gates, the four FalseBadBingoStry resets and the buy-more handler. If one is missed, the compiler will catch it. The string passed to InvokeRepeating names a method, not a field, so it is unaffected. I also need to be careful that losesecond still sits inside the losetimecount >= 1 guard and is still compared to 0 outside it.

Nothing else in this file depends on the names. The sibling renames in the home manager, the card 3 script and the needle script are separate, matching edits. While I am in the home manager I may simplify ExitCan.gameObject.SetActive to ExitCan.SetActive. That is equivalent only if ExitCan is a GameObject there, which I should confirm before relying on it.

A test should pin down that behavior is identical. Holding Escape opens the exit dialog once, and it reopens only after closing plus the 0.5 s wait. The ball draw starts once, about 2 s in, and repeats every 3 s. The buy-more button turns interactable once per countdown, only with at least 100 coins and AddMoreBallCount below 2. The countdown text goes down to 0 and the loss fires exactly once. Each false bingo plays its penalty once, and the penalty can trigger again after it resets.